The test driver can't take a player through car customization. Its command for setting a widget's value has no case for TextMeshPro input fields, so a test can't type a custom licence plate. The "screen" dump lists each car only by id and speed, so a test can't see which paint, windows, rims or plate the car actually has. I want tests to fill in the plate field as a player would, and to read each car's current look from the dump. Then customization purchases, previews and persistence can be checked end to end.

The value-setting command already covers toggles and sliders, but it has no case for a TMP_InputField, so the plates widget's _label can't be driven. I'll add that case. It sets the field's text to all the arguments joined by single spaces, so a plate with a space such as "PARK 42" arrives whole. Setting text from code does not raise onEndEdit, and that event is where the plates widget reacts. So I invoke onEndEdit with the new text myself, the way a player finishing an edit would. The plates widget's OnEndEdit also has to be added as a listener on that field wherever the example scene's widgets are wired.

For the dump, the cars line now only gives "Car_" + CarId and a speed rounded to two places. I'll move each car's entry into its own Describe overload, next to the existing one for UisBaseObject. Paint and windows come from their material colours, matched by Unity's approximate Color equality against GameConfig.Instance.Cars.CarColors and CarWindows, and are printed by Id. Printing the id is shorter than a colour value, and it is what the profile stores as SelectedColorId and SelectedWindowId. Rims are named by the main texture of the first rim's material, and the plate by the licence plate's text. A colour with no match and a missing texture both print "-" instead of throwing. Rims[0] assumes every car has at least one rim, which I should confirm. I'm also dropping the explicit Math.Round on speed and passing it straight to Format. I still need to check that Format keeps the speed output as short and steady as before.

Tests should buy paint, rims, windows and a plate. They should then find "paint=… windows=… rims=… plate=…" in the dump and in the saved profile. A second run must show the same look with no extra money spent. A preview that is left unbought must be gone after going back.